The unit test suite checks several behaviours more than once: snapshot round-trip hashing, stress-army movement and obstacle avoidance, and stress-scenario determinism each appear in more than one place. Some copies build large simulations just to repeat what another test already proves. I want the movement tests in this file trimmed back to what they alone cover. The stress checks should live once, against the stress scene as it really runs, so the suite stays lean, costs less to run, and a regression fails in one obvious place.

This test class currently holds the map-movement tests, such as the ship that stops at the shore, plus two broader tests. TheSameOrdersGiveTheSameHashAlsoAfterASnapshot runs three simulations for 60 turns, and one of them is restored from a snapshot at turn 20. StressArmiesMoveAndKeepOffTheObstacles builds a StressScenario with 3 players of 40 units each on a 96-cell map. It steps it 150 times and then asserts that every unit has moved and that no unit stands on a blocked cell. Neither test is really about this class's subject. Both overlap with coverage elsewhere. The building tests already compare ComputeHash after FromSnapshot, on a state with a finished gate and a queued worker. The stress scene can be checked directly in the scene run.

So I drop both tests here rather than shrink them. For the stress coverage, the scene test will pull the running StressScenario's World out of StressRunner at quit. It will compare positions against a freshly built default StressScenario. Because orders are staggered over the 11 seconds, it should require that more than three quarters of the units moved, not all of them. It also keeps the blocked-cell assertion. The stress half of the fog/stress hash test goes too, leaving that test to the fog demo alone.

Once StressScenario is no longer referenced here, the WarOfTimes.Sim.Spike using becomes dead and should go. I still need to confirm nothing else in this file uses that namespace. Linq and Math are likely still used by the remaining tests, so they stay. The surviving ship test must still compile and pass untouched. The snapshot guarantee should keep living in the building test, which asserts equal hashes on the restored simulation.